The setup seeding code marks each default setting as shown or hidden with bare numbers in its `Visibility` field. The login flow does the same when it stores the server-assigned device id. Nobody reading `Visibility = 0` or `Visibility = 1` can tell which value hides a setting, such as the user PIN or the device name, and which exposes it. That makes mistakes easy when entries are added or edited. The visibility of each setting should be readable at the point where it is set. The integer values already saved in existing setup data must not change.

Right now the seed list in the setup initialisation builds `SetupItem` objects for Server, DeviceName, Language, Scanner, UserPin and PageSize. Each one gets `Visibility` set to 0 or 1. DeviceName and UserPin get 1, and the rest get 0. In the login view model, the first-time QR login path creates a `WinLssDeviceId` item with `Visibility = 1`. The meaning of those numbers lives only in the reader's head. I take 0 to be public and 1 to be private, because the PIN and device name are the items someone would want kept out of the general settings view.

I'm introducing a `SetupVisibility` enum with `Public` and `Private` members and using it at every assignment. I'm keeping the property as an int and casting with `(int)SetupVisibility.Public` or `(int)SetupVisibility.Private`. Changing the property type would ripple into storage and into whatever UI filters on the value, and that is a larger change than this readability fix needs. The one hard constraint is that `Public` must equal 0 and `Private` must equal 1. Otherwise the newly seeded rows would stop matching rows already saved on devices. I'll give the enum explicit values rather than relying on declaration order. Any place that reads `Visibility` and compares it against a literal should probably move to the enum as well, so I still need to search for those comparisons.

While I'm in nearby code, I'm doing two small tidy-ups. In the HTTP service, the base64 credential string is renamed from `hash` to `encodedCredentials`, since it isn't a hash. In `Loggout`, the unused `AppShell` cast is dropped. A test should check two things. First, the seeded items keep exactly the integer visibility values they had before: 1 for DeviceName and UserPin, and 0 for the others. Second, the `WinLssDeviceId` item saved after the first QR login still has visibility 1.